The abutment and footing calculations and .ibr project files have no automated checks, so a regression in input validation, computed results or save/open can go unnoticed. Tests should drive the main window like a user and verify these behaviours against hand-worked values.

The footing source currently opens with four shared enums before CFooting: ESoilClass (the SW…CLCIt soil classes), EDirection, EFactor and EFzBound. They are domain types, not part of the footing class. The test code I'm adding works against the app's public types, such as ESoilType and EDisplMode, and will need the soil classes for the subsoil grid. So I want these enums declared on their own, probably next to the other shared enums, rather than tucked into CFooting's file.

The move must not change anything observable. Names, member order and the IBridge namespace stay exactly as they are, because CFooting is ISerializable and saved projects may store these values. Reordering members or changing the namespace could break opening existing .ibr files. As long as they stay in the same assembly and namespace, no call site needs editing. The save-as, save and open round-trip test should confirm that footing inputs come back intact.